The inventory-select commands, both the one-shot and the streaming variant, offer no way to ask for the reader's extended select form. Callers who need it cannot reach it through these command objects. Add a way to request extended mode on both. Existing callers must keep working unchanged, and the tag filtering by mask must give the same results either way.

Today `NurCmdInventorySelect` takes rounds, Q, session, the invert flag, then bank, address, bit length and mask. `NurCmdInventorySelectStream` takes the same shape. Neither has a parameter that selects the extended form, so it can only be picked at a lower level, if at all. I plan to add a boolean right after `invert` on both commands. It sits next to the other select-behaviour switch, and I keep the existing overload so older calls still compile. The stream factory's kind 1 still uses the eight-argument form, so that overload has to stay.

The extended path probably builds a different command payload. That is where a mistake would show, so the tests need to check the outcome and not just that the call compiles. I will change the one-shot theory to pass `extended` explicitly. The existing rows keep false. A new row with extended true and no invert must still find 2 tags for the 32-bit mask "300833B2", which is what the non-extended case finds. For streaming, I will add a kind 3 that matches kind 1 with extended on, expecting the same single tag for the full 96-bit Epc3 mask. I have not covered inverting under extended mode and should consider a row for it. Separately, a flags-only `NurCmdLoadSetup` constructor is being exercised elsewhere, and its returned flags should match the full form.